The synthetic SMTP check has two faults. First, connecting to a mail server that never answers can hang for however long the operating system allows, instead of failing within the configured connect timeout and reporting a connect-timeout error. Second, CRAM-MD5 login fails against standards-compliant servers. The response we send is not in the form the mechanism requires, and the server's final reply is judged against the wrong set of codes. Both should be fixed so that monitoring gives timely and correct results. The agent's SMTP monitor plugins have the same CRAM-MD5 fault and need the same correction.

Today the connect step calls client.Connect(addr, port), which blocks until the OS gives up, so _connectTimeoutMSec never limits the connect. I'll switch to BeginConnect and wait on the AsyncWaitHandle for _connectTimeoutMSec. If the wait expires, I close the client and set smtpData.ErrorCode to AvailableSmtpErrorCode.ConnectTimeout. Otherwise I call EndConnect. EndConnect rethrows any connection failure as a SocketException, so the existing catch still handles refused or unreachable hosts. The timeout path throws nothing, so I still need to confirm that the code after the try checks ErrorCode and does not go on to use the closed client.

For CRAM-MD5, the current code base64-encodes the username bytes followed directly by the raw HMAC digest bytes. The mechanism expects the username, one space, and the digest as lowercase hex. Servers reject the current blob. I'll build the hex with BitConverter.ToString, strip the dashes and lowercase it, then put a space byte between the username and the hex. The agent plugins use Convert.ToHexString, which gives the same hex after lowercasing. I'll keep BitConverter here because this project's target framework probably lacks ToHexString, and that needs checking. The final send also uses ValidResponseCodesAuthCommand, which probably lists the intermediate challenge code. The final step needs its own set, ValidResponseCodesAuthCommandFinal, and I need to make sure it is defined here with the success code for completed authentication.

Tests should check the encoded blob against a published CRAM-MD5 test vector: exactly one space, lowercase hex, 32 hex characters. The final command should accept the success code and reject the challenge code. A connect to a host that never answers should come back with ConnectTimeout within the configured timeout.